Each time a PnP, action or bus-reset callback is registered on a System, the wrapper creates a new normal GCHandle to the System object and never releases it. Every registration, including one that clears the callback, leaves one more handle behind. The System object therefore stays reachable for the life of the process, even after callbacks are cleared and nothing else refers to it. Registering repeatedly, or creating and dropping System objects, steadily adds handles. Clearing a callback should release the hold on the System object so it can be collected again, and re-registering should not pile up handles.

Today `internalregisterPnPCallback`, `internalregisterActionCallback` and `internalregisterBusResetCallback` all work the same way. Each call runs `GCHandle.Alloc` on `system_object`, passes the handle's IntPtr to the native register function as the owner pointer, and lets the local go out of scope. Nothing frees it. A normal handle is a GC root, so every registration pins the System object's lifetime to the process, and each further call adds another root. Passing a null internal delegate to clear the callback goes through the same path, so clearing also leaks a handle.

I will keep one handle per callback kind in a field: `mPNP_CALLBACKHandle`, `mACTION_CALLBACKHandle` and `mBUSRESET_CALLBACKHandle`. The handle is allocated only when `IsAllocated` is false. The same IntPtr is passed on every registration. The handle is freed when the internal delegate is null and the native call returns 1 or more, which I read as success. GCHandle is a mutable struct, and calling `Free` directly on the field clears it, so `IsAllocated` is false afterwards and the next registration allocates again.

The other obvious fix is to free the previous handle and allocate a fresh one on each call. I don't want that. Until the native side accepts the new pointer, it still holds the old one, and a callback arriving in that gap would turn a freed handle back into an object. Reusing one handle means the pointer native code holds is always valid while anything is registered. Freeing only after a successful clear keeps the same order: native code has dropped the callback before the handle goes. If clearing fails, the handle stays, because native code may still call back with it. I'm not addressing a callback that is already running on another thread when the clear completes. I would need to check the native library's guarantees there.

There are edge cases. Clearing when nothing was registered allocates a handle just to pass it, then frees it on success, so nothing leaks. A failed first registration leaves the handle allocated. That is harmless: it is reused next time and freed on a later successful clear. It still keeps the object alive until then. The handle always refers to the object from the first call. That is fine if `system_object` is always this System, which is probably the case, but I should check the callers. Nothing here frees the handle if the System is disposed while a callback is still registered. That path probably needs a look in the dispose code.

The same leak exists in the Camera wrapper's notify and message registration, so those get the same treatment with `mNotifyHandle` and `mMessageHandle`. That keeps one pattern across all five owner-pointer registrations. The doc comments on the three System methods currently describe the leak, and they need rewording to describe the new lifetime.

A test should register a callback several times on a System, clear it, drop every reference, force a collection, and assert through a WeakReference that the object is gone. A second check should confirm that callbacks still arrive after re-registering, so the reused pointer still resolves to the right object. If the native layer can be made to fail a clear, a third test should show the handle survives it and the object is still reachable. The same checks apply to the camera notify and message paths.